Parts in a viewport-aligned layer, such as a legend or toolbar pinned to a corner of the viewport, cannot be reliably clicked or found. FindElementAt, FindElementsAt, FindElementsIn and FindElementsNear receive document coordinates, but these parts sit in view units. Once the diagram scrolls or zooms, hit-testing misses them or hits the wrong spot. Parts with an Alignment should also be placed at that spot of the viewport. Every picking and search method on a viewport-aligned layer should find the elements that appear under or near the given document point or rectangle, at any position or scale. Other layers should behave as they do today.

Today every finder in Layer takes the caller's document point or rectangle and compares it directly against each part's bounds. That works for ordinary layers. A viewport-aligned layer is different: its parts live in view units relative to the viewport's top-left. I am also making Part arrange a part with an Alignment spot at that spot of the viewport, scaled by the diagram's Scale. So the query and the bounds are in different spaces. Picking is only right when Position is at the origin and Scale is 1.

I could convert each part's bounds into document space. Converting the single query once at the top of each method is cheaper and touches less. So I'll add a small private helper that, for a viewport-aligned layer with a Diagram, subtracts the diagram's Position and multiplies by Scale. Otherwise it returns the point unchanged, so non-aligned layers and detached layers keep the current behavior. FindElementAt and FindElementsAt convert p after the _Pickable check. FindElementsIn2 converts both corners of the rectangle, so the search rectangle gets both offset and scale.

FindElementsNear needs care. It builds its rectangle from the raw p and dist and hands it to FindElementsIn2, which converts it, so that rectangle must stay in document terms. But the circle test in the extra predicate compares _DocBounds corners against p and d2, and those bounds are probably in layer coordinates. So p has to be converted too, and dist multiplied by Scale. The scale factor must use the same condition as the helper, viewport-aligned and Diagram not null, or the radius and center end up in different spaces.

Tests should put a part with a corner Alignment in a viewport-aligned layer, then scroll and zoom to a Scale other than 1. FindElementAt at the document point where the part appears should return it, and a point where it only used to be should not. FindElementsIn with a rectangle around it should find it. FindElementsNear should find it at a distance that covers it on screen, for both partial and full inclusion. The same calls on a normal layer must return exactly what they did before.